The desktop shell's UI tests leave several behaviours unchecked. Nothing tests what the page gets when it asks for a second file dialog while one is already open. Nothing tests whether cancelling that first dialog is reported back to the page. A page load that fails is not tested, and neither is the hidden main window coming back when the app is launched a second time. The tests should cover these cases. They should also stop copying the session-file path and the open-dialog lookup into each test, so one helper changing cannot quietly break another test.

The MainFormTests class keeps its own private SessionFile property that hard-codes the temp path for port 18631. The disconnect test re-parses the pid out of that file with its own regex. NodeServerManagerTests already has a SessionFile(int port) helper and a SessionPid() helper that do exactly this, but both are private there. So the path format and the pid parsing exist twice, and if one changes the other goes stale. I'll make those two helpers internal and call them from here. That leaves one source of truth, and the local property can go.

The save-as test finds the file dialog by polling Application.OpenForms for any form that is not the shell's main form. The new busy test needs that same lookup. Rather than copy it again, I'll move it into RunningShell as WaitForDialog, which waits for such a form and returns it. The failure text gets more general ("no file dialog showed") because it now serves open-files as well as save-as. In the same pass I'll replace the remaining reads of shell.WebView.Controls[0].Text with shell.Page. The save-as test already reads shell.Page for its regex, so the check and the assertions should look at the same thing.

For the busy case, the page sends open-files with id 1 and I wait for the dialog. While it is open, the page sends save-as with id 2. I expect id 2 to be answered straight away with a dialog-result where cancelled and busy are both true and the error says a file window is already open. Then I click the dialog's CancelButton and expect id 1 to come back with cancelled true and nothing else. I'll assert the exact JSON strings. Field order and the absence of a filePath on cancel are part of the contract the page depends on, so a loose substring check would let regressions through. I wait on the id appearing before asserting, so a slow reply doesn't make the test flaky. This probably also depends on the form's dialog handling actually guarding against re-entry, which I still need to confirm in the form code.

For failed navigation, I'll open a path on the local server that doesn't exist (/missing). The _status label should start with "界面加载失败", the _wait panel should be visible, and the WebView should be hidden. This sits next to the existing in-place navigation test, which expects the WebView to stay visible. Together they pin down both branches.

For the second launch, I'll start a SingleInstance listener and wire its activation to shell.Form.ActivateFromSecondLaunch. Then I hide the form on the UI thread, call SingleInstance.NotifyExistingInstance(), and expect it to return true and the form to become visible again. The listener is disposed in a using block so the named channel doesn't leak into other tests. I still need to check that the listener and the main program's own single-instance setup can't collide when tests run in the same process.

The quit test keeps its assertions. The server stops answering on health, and the session file for 18631 is gone. Only the path now comes from the shared helper. The disconnect test likewise kills the process found through SessionPid() and still expects the "本地服务已断开" status with the wait panel showing.